The over-deduction standard maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI control library. Several enum members it relies on have new names in that library, so references to the toolbar buttons, control edit modes, the date validation type and the form style do not resolve. The form should compile again and behave as it did: the same seven toolbar buttons in the same order, the same fields editable only for new records or for any record, the stop operator and stop date never editable, and the same toolbar actions wired up.

Right now the form builds its toolbar in GetButtons from ToolButton.Add, Query, Save, Log, MulLang, Delete and Print, and the toolbar dispatch maps Query to DoQuery and MulLang to DoMuliLanguage. In the designer code, the standard code, standard name and service-area combo use ControlEditMode.Add. The limit checkboxes and numeric fields, the stop flag and the rebacked-bill fields use ControlEditMode.Modify. The stop operator quick-select and stop date use ControlEditMode.ReadOnly, and the stop date validates with ValidType.Date. MyInit sets the style to STStyle.SingleTable.

The problem is that the library has renamed these members, so none of them resolve any more. The forms being updated alongside this one show the same mapping: Modify becomes AnyEdit, ReadOnly becomes NoEdit, Add becomes NewEdit, and ValidType.Date becomes DateTimeValidate. Another form in SVC03 moves from BrowserMaintainJustMaintain to STStyle.STSP, and ContainerState.AddState becomes Add there. For this file I also need Query to become Refresh and MulLang to become MultiLanguage on ToolButton. I don't want to rename anything else here.

I am doing a straight rename and not redesigning the form or adding compatibility shims, because the goal is identical behaviour on the new library. Aliases or extension constants in the app would only hide the drift. The mapping I am least sure of is SingleTable to STSP. Since the SVC03 form also moves to STSP from a different style, STSP is probably the library's general single-table/single-panel style, but I should check the library to confirm that it gives the same layout and doesn't add a retrieve panel. HasRetrievePanel stays false, which helps there. Similarly, NewEdit, AnyEdit and NoEdit probably mean "editable only when adding", "editable in add and modify" and "never editable", and that matches what the old names expressed.

One edge case is the toolbar dispatch. The switch handles Add, Save, MultiLanguage and Refresh by enum name. The comment after it says that numbers outside the ToolButton cases come from SelfDefineButtons, taken in order. If the library renumbered ToolButton while renaming, the four custom buttons (SetDeduCompa, AssDeduStd, SetAlarmMsg, log) could collide with or shift relative to the built-in values. That code is below the switch and still needs a look, even though nothing in it references a renamed member. Log, Delete and Print keep their names and aren't in the switch, so they stay with the base handling.

Anything else outside these lines that still uses the old names, such as state checks against ContainerState or other validType settings in this form, has to change too, or the build will still fail. I'll search the file for every old member name and not rely on the compiler stopping at the first error. The using directives may also need attention, since sibling forms are dropping DMS namespaces and adding aliases to resolve ambiguities. This file's imports aren't touched by the rename itself, but I should confirm that nothing it imports became ambiguous.

A test should confirm that the form compiles and opens. It should check that the toolbar shows Add, Refresh, Save, Log, MultiLanguage, Delete and Print in that order, plus the four custom buttons. Pressing Refresh should reach DoQuery and pressing MultiLanguage should reach DoMuliLanguage. In add state, standard code, name and service area should be editable, and they should lock when an existing record is modified. The limit and stop fields should be editable in both states, and the stop operator and date never. The stop date should still accept and validate an ordinary date value.